Saving an outgoing invoice (nota fiscal de saída) runs into trouble because the NUMORD column is probably written by more than one mapping. The invoice should persist NUMORD exactly once, from a single owner, while still loading its linked incoming invoice (NotaFiscalEntrada) as before.

Right now the outgoing invoice maps NotaFiscalEntrada as a lazy, select-fetched many-to-one on NUMORD. That reference is insertable and updatable by default. NUMORD is probably also mapped by another property or the key in this class, which I still need to confirm. If so, NHibernate either rejects the mapping for a repeated column or writes two values to the same column on insert and update. The same pattern appears in several other mappings being fixed together: a reference sharing a column with another mapping becomes read-only.

I could make the other mapping read-only instead. But the scalar or key is the natural owner of the value, and the reference is only there for navigation. So I make the reference Not.Insert().Not.Update() and keep LazyLoad and Fetch.Select as they are.

There is one edge case. Assigning NotaFiscalEntrada on a new invoice will no longer set NUMORD, so I need to check whether any caller relies on that. A test should build the session factory, insert an invoice so NUMORD is written once from its owning property, and reload it to confirm NotaFiscalEntrada still resolves.